When there is no active quest, the quest manager always picks an ordinary quest, even when it is set up for daily quests. Also, if only one quest type suits a difficulty, excluding the last type leaves nothing to pick. Both cases should still produce a sensible quest.

When `activeQuest` is null, the fallback always calls `GenerateOrdinaryQuest()`, so the `dailyQuests` setting is ignored on that path. I'll branch on `dailyQuests` and call `GenerateDailyQuest()` when it is set, keeping the ordinary call otherwise. I still need to check that `GenerateDailyQuest` behaves well when called from this spot and that it sets `activeQuest`, or the remembered-type logic that follows may act on null.

`GetAppropriateQuestsList` filters by `IsAppropriate(difficulty)` and drops anything matching `lastQuestType`. Its own comment admits this can empty the list when only one type fits. Callers probably pick at random from it and would fail or return nothing. Removing the exclusion altogether would bring back repeats of the same type. So I'll keep it and only retry without the `lastQuestType` filter when the first pass comes back empty. If no quest fits the difficulty at all, the list is still empty.

Tests should cover two cases. With one appropriate type equal to `lastQuestType`, the list must be non-empty. With `dailyQuests` on and no active quest, a daily quest must be generated.